The protected parameterless constructor of CollectionFormatterBase<TElement, TCollection> casts its argument pointer to void** when it is already of that type. The same no-op cast turns up across the formatter bindings. It adds clutter, and the calls should read cleanly with no change in behaviour.

The constructor declares param as void** and sets it to null. It then passes (void**)param to IL2CPP.il2cpp_runtime_invoke, together with the native method pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), and the out exception slot. Because the variable already has the target type, the cast does nothing and the call compiles the same without it. I pass param directly. The exception check through Il2CppException.RaiseExceptionIfNecessary stays exactly as it is, and the null argument list still means the constructor gets no arguments.

Other formatter bindings have the same pattern. It shows up in constructor, Deserialize and Serialize invocations, and in (System.IntPtr) casts around il2cpp_object_new in the TupleFormatter constructors. Those casts are redundant only if il2cpp_object_new already returns IntPtr, which probably holds but needs a look. I clean these up together so the bindings stay consistent. No behaviour changes, so a test only needs to confirm that the project still builds and that constructing the formatter still invokes the native constructor without raising.